The VS mode screen still plays its open sound through `So.und` and reads the team count from `GameController.Army`. The other UI screens are moving to `SoundManager.Instance` and `GameController.Data`, so this screen needs to use the same calls to stay consistent and keep working.

Right now VSModeUI's OnBringIn calls `So.und.playSound` for the "Sound/11_UI/Open" clip. UpdateUI fills textTeamCount from `GameController.Army.GetTotalTeamCount()`. The sibling screens (UserUI, AvatarPopup, TaskUI, TechUI, LevelUI) and the new LevelPopup and RewardPopup all go through `SoundManager.Instance.playSound` instead. LevelPopup already reads level data from `GameController.Data`. `So.und` is an unclear name, and it probably should not be used now that this switch is being made. I will point both calls here at the same entry points and leave the rest of the screen as it is, including the level-3 gate on the search button.

I still need to check that `GameController.Data` really exposes `GetTotalTeamCount` with the same meaning as the Army version. If it does not, the team count label will show a different value. A quick check should confirm that opening VS mode plays the open sound and that the team count matches what the player owns.